The mesh-cutting code that places cut nodes along Voronoi cell boundaries misbehaves in two places. Edges at the model's border whose only neighbouring polygon is the second one are never treated as boundary edges. Also, after start and end cut points are swapped, the vertex references no longer match them. Cuts along model borders come out wrong or incomplete.

The condition that decides whether an edge gets cut nodes has three branches. The third is meant to catch border edges, where one side has a polygon claimed by a cell and the other side has none. The first half checks polyA > -1 && polyB < 0. The mirrored half checks polyB > -1 && polyB < 0, which can never be true. So border edges where only polyB exists are silently skipped. The mirrored half should test polyA < 0 instead. This makes it symmetric with the first half, with no other change to the logic. A test should pin down a mesh whose boundary edges have the valid polygon only in the polyB slot and check that nodes are still created there.

Further down, when start and end CutPoints are swapped, startVert and endVert probably hold values taken from the points before the swap. The later code would then pair the swapped points with the old vertices. Re-reading them from start.vertex and end.vertex right after the swap keeps them consistent. This is simpler than swapping the vertex variables separately. I still need to check that nothing between the original assignment and the swap relies on the old values.